The offline installer builder fails when it runs outside a real Mac app bundle, as it does under the new offline tests with stand-in Mac tools. It also fails when no addons_list-2.xml manifest has been downloaded. The builder should still produce the offline store in both cases, so offline creation can be exercised end to end.

Two steps in the offline creator assume a full environment. First, it copies addons_list-2.xml from Utilities.DownloadsDirectory into the offline store with File.Copy and no check. When that manifest was never fetched, which is likely with a small served catalogue, the copy throws and the whole build stops. Second, when it moves baseConfig to monoBundleConfig, it deletes any existing target but assumes the parent directory exists. In a real bundle, Contents/MonoBundle is always there. When the program runs as a plain folder, that directory is missing and File.Move fails.

I'll guard the copy with File.Exists, so an absent addons list is simply skipped rather than treated as fatal. I'll also call Directory.CreateDirectory on the target's directory before the move; that is a no-op when the directory already exists, so bundle runs are unchanged. Pre-creating the folder elsewhere, such as in the tests, would only hide the problem, so the fix belongs here. A test should build an offline store from a manifest that has no addons list and confirm the config file ends up at the MonoBundle path.